Saved notification trigger dates are written with the current culture's date format and read back with DateTime.Parse. When the device's locale or region changes between sessions, stored dates can fail to parse or come back wrong. They should round-trip reliably whatever the culture.

SaveData in NotificationTracker builds a string of id$date; entries from notificationTriggerDates. It formats each date with plain DateTime.ToString, which follows the current culture, and LoadData reads it back with DateTime.Parse. That only works while the culture stays the same. After a locale change, day and month can swap, or parsing can throw. I'll write the date in the sortable "s" format instead. DateTime.Parse accepts that ISO-like form in any culture, so LoadData probably needs no change. The '$' and ';' delimiters can't appear in that output, and I'll update the comment to match.

The same problem runs through the video ad timer, daily reward and first session date keys, while sponsorship already uses the invariant culture. Those writers need the same format so the codebase is consistent. Data saved in the old format will still be read by culture-sensitive parsing, and that legacy path probably needs a check. A test should save under one culture, load under another (for example en-US to de-DE), and get the same dates back.